The GameVersion class works, but parts of it are harder to read than they should be. Clone builds a temporary variable only to return it. GetHashCode packs its fields into a vaguely named accumulator. ToString wraps its four-field format arguments in an explicit object array. The code should read cleanly while behaving exactly as it does today.

This is a readability pass with no behaviour change. Clone constructs a new GameVersion from Major, Minor, Build and Revision, stores it in a local, and returns it. Returning the constructed object directly says the same thing with less noise. GetHashCode masks and shifts the fields into an int called num. Renaming it to hash says what it is, and the masks and shifts stay as they are, so hash values don't change. The four-field case in ToString passes an explicit object array to string.Format. Passing the values straight through goes to the params overload and gives the same formatted string. The fieldCount error path stays untouched.

I'm keeping the hash layout rather than swapping in a combining helper. A different layout would change hash values, and that is beyond a tidy-up. Related cleanups elsewhere in the project rename shadowing or vague locals and drop redundant usings, so this fits that sweep. Tests should check that Clone returns an equal but distinct instance, that GetHashCode returns the same values as before, and that four-field ToString still prints the dotted form.